When a second copy of the client is started with a url such as /url:pritenex://findentity/ROL1, the running client opens the Role list. In that list, the General menu's Add entry does not offer the Role kinds (User, Role, Group, Composite) that the list normally offers. A list that has no kinds, such as Permission opened from the view list, should still add a new record from the menu, the same way the toolbar's Add button does. Menu adding should work no matter how the list was opened. The behaviour should also be covered by an end-to-end test.

The Add menu's contents probably depend on how the list view was created. A list opened from the view list appears to get its kinds wired into General > Add. A list opened from a url that the running client receives from a second instance probably skips that step, so its Add entry lacks the kinds. I need to find where the url hand-off opens the list and make it build the Add entries the same way the normal path does. I also need to check what the menu offers for a kindless list, so that choosing Add there creates a record just as the toolbar button does. This lives in the client code rather than in the test file, and I still need to look at it there.

Before writing the test I have to fix the test helper that walks a menu path. It loops with foreach over the texts and stops when text == path.Last(). For a path like "General", "Add", "Add", the first "Add" already equals the last element. The walk would stop at the parent Add and never open its drop-down, so the helper cannot reach a sub-item that has the same text as its parent. Comparing the position instead, with an index loop that stops at index == path.Length - 1, fixes this and behaves the same for every path whose texts are distinct. Tracking position is the right fix. Hacks such as comparing item references or skipping duplicates would still be wrong for repeated labels.

The new test runs the client with the usual log-on arguments. A background thread waits until the first instance records "ready". It then starts a second ProgramDomain sharing the first, passing the findentity url, so the url arrives in the running client. The main loop waits for a window titled "Role" whose Add entry has become more than the bare "Add". It records the Add items and moves to Permission through General > Alltime > Permission. There it clicks General > Add > Add, waits for the dialog, and records its title and Code. Then it cancels and closes the window.

The thread needs care. The "ended" flag stops the waiting loop if the main run finishes without ever reaching ready. The thread is a background thread and is joined with a 5000 ms limit, so a stuck hand-off cannot hang the test run. The dialog check waits for a non-empty Code, because the code is probably filled in after the dialog appears.

The test should assert three things. No error is recorded. The Role list's Add items are exactly "User Role Group Composite", in that order. The created dialog reads "Permission [EditMode_New] PRM2". The dialog text proves the menu Add opened a new-record editor for Permission rather than something else.